The interpreter request page works, but several local variables have names that hide their purpose. The popup height in the size-change handler is called `ft`. The result of the test.php probe is called `response`, though it is only a status check; the real server reply later in the file uses that same name. The POST target and parameters are called `nextPagina` and `nextParameters`, and the device-language label is `language`. I want these locals renamed to say what they hold, so the connection and error-reporting code is easier to read and change. Behaviour must stay exactly the same.

Today `OnSizeChanged` picks `Utils.heightRequestPopupPortrait` when `Height > Width` and `Utils.heightRequestPopupLandscape` otherwise. It stores the result in an `int` called `ft` and assigns it to the `HeightRequest` of both web views in `messaggiPopupPage`. The name `ft` says nothing. Since it is the popup height request, `heightRequestPopup` matches the `Utils` members it is read from.

The request method has the name collision I care about most. It calls `Utils.GetHttpStatusCode("test.php")` synchronously, keeps the string in `response`, and goes ahead only if that equals "OK". Otherwise the same string goes into the "Errore" line of the report sent through `Utils.InviaErrore`. Further down, in the other error path that reports "Un interprete ha riscontrato un errore", `response` is also used, and there it probably holds the body returned by get_richiesta_servizio.php. A reader sees two "response" values that mean different things. I'll call the probe result `serverStatus` and leave the later `response` alone, since that one really is a response. I have to rename both uses of the probe value: the `Equals("OK")` check and the string added to the connection-error report. If I miss the second one, the build fails. Worse, it could quietly pick up a field called `response` if the class has one, so I'll check that no such member exists.

The POST setup builds a `Uri` from `Utils.url` plus "get_richiesta_servizio.php" and a `NameValueCollection` with "action", "linguaDevice" and "idInterprete". Both carry a `next` prefix, which hints at page navigation when this is just an HTTP call. I'll use `uri` and `nvc`. Those are short, but they name the type plainly, and the call `UploadValuesAsync(uri, "POST", nvc)` reads clearly. The parameter keys and values don't change, so the server gets the same form fields.

In both error reports the string built from `linguaDevice.ToUpper()`, " - " and `CultureInfo.CurrentCulture.DisplayName` is called `language`. I'll rename it `idLinguaDevice` in both places so it reads as the device-language identifier, the same as the "Lingua Device" label it fills. It is local to each block, so changing one block doesn't touch the other. I keep the text the same, including the missing space after "Errore:</b>" in the second report. This pass is about naming only, and changing report text would mix in something else.

I'm deliberately not touching the control flow. The ordering of `UploadValuesAsync` and the `UploadValuesCompleted` subscription, which the nearby comment talks about, is a separate concern. It deserves its own look and its own change, not a slip inside a rename. The comments also stay as they are: none of them names the old variables, so none goes stale.

No code outside these methods refers to these locals, so nothing else has to change. A test should hold the behaviour steady. With a size where height is greater than width, both web views get the portrait height; with equal or wider sizes they get the landscape one. A non-"OK" probe result must still show up word for word after "Errore:" in the report, with the ID, email and device-language lines unchanged. The POST must still carry the same three keys with the same values.